The plug-in's shared parameter-name class re-exposes some of the AppProcNames parameters, such as the lab assignment and session IDs, but not the step ID. Plug-in code that passes a step ID to procedures needs it from the same place, without referencing ObreTia.TLIMS.Data directly.

This class hides the shared parameter names of ObreTia.TLIMS.Data.AppProcNames inside the plug-in's namespaces. It does this by re-declaring constants such as _cpp_pLabAssignmentID, _cpp_pSessionID, _cpp_ResultID and _cpp_ResultMsg, each assigned straight from the AppProcNames value. The step ID parameter is missing. The Databridge import log view now works per lab assignment step (ChangeLabAssignmentStep takes LabAssignmentID and StepID), so code in the plug-in probably needs the step parameter name as well. Today it would have to reach into AppProcNames directly, which this class exists to avoid.

I'll add a matching constant that forwards to AppProcNames._cpp_pStepID. It sits beside _cpp_pLabAssignmentID and follows the same pattern. Assigning the value from AppProcNames keeps it in sync and avoids a duplicated literal. I still need to check that AppProcNames really defines _cpp_pStepID and that no plug-in type already declares the same name. A small test could assert that the new constant equals AppProcNames._cpp_pStepID.